Calling AddAnimOverride a second time for a clip that already has an active override goes wrong. The original default clip is no longer found or recorded, so the first replacement gets treated as the original and the true default can never be restored. Re-overriding should cleanly replace the previous override.

Right now AddAnimOverride first calls GetClip(GetAnimOverrideClipName(defaultClip)) and returns early if nothing comes back. Only after that does it check IsOverrideActive and call RemoveAnimOverride. When an override is already active, the controller holds the replacement clip rather than the original. So the name lookup can fail and silently bail out, or it finds the wrong clip, and OverriddenClip ends up storing the previous replacement. After that, removing the override can never bring back the real default.

The fix is to move the active-override check and RemoveAnimOverride ahead of the lookup, so the controller is back to its original state before anything is read from it. I am keeping the null check as it is. One thing still to check is whether RemoveAnimOverride depends on state that the lookup used to set up. A test should apply two overrides to the same default clip in a row, then remove the override and assert that the original clip is restored.